Every story level now ends with a boss, but the level wave builder still keeps a special path for a level with no boss, where the boss step becomes a last attack of the level's ordinary enemies. That path is dead weight: it muddies the builder and its doc comment. The boss step should always be a boss wave, and the documentation should describe only that.

In Waves, the fight step branches on whether boss is null. With a boss, it builds a wave named after the level plus "Boss" from boss.GetComponent<Boss>(), sets bossWave, and raises the enemy to a local position of 1.5 when the boss is in GameParts.OldBosses, because those bosses hang 5.5 below the spot and do not descend. Without a boss, it builds a "Last" wave of the foes with 8 where the boss wave passes never. Every level is meant to have a boss, so I drop the else branch and build the boss wave unconditionally, keeping the old-boss raise exactly as it is. I also trim "with no boss a last attack" from the summary comment.

I am not adding a guard or a fallback. A missing boss should fail loudly: boss.GetComponent throws on a null boss rather than quietly producing a different level. I still need to check every caller of Waves to confirm that none passes null. A test should build each story level and assert that its fight wave has bossWave set and holds the level's Boss. For a boss in OldBosses, it should also check that the enemy sits at local position (0, 1.5, 0).